In SxTest, the effect-pooling code is hard to read. The flag that records whether an inactive pooled effect was reused is called `State`. The coroutine that hides an effect after a delay has a garbled name, `deitimeDeteEffect`. Rename both so the pooling logic says what it does, with no change in behaviour.

The pooling method first looks up `prefName` in `effectWorldList`. It walks the list for an instance whose `activeSelf` is false. If it finds one, it sets the local bool, activates it, and breaks. If none is free, it instantiates a new one from Resources and adds it to the list. It then starts a coroutine that waits 1.5 seconds and deactivates the object. The bool's only job is to say "an idle instance was found," so `found` fits better than `State`. The coroutine hides the effect after a delay, so `DelayHideEffect` describes it and follows the PascalCase style of Unity methods. This is the same kind of naming cleanup being done in ItemLevelUpExt, where flags become `hammerEnough` and `moneyEnough`.

This is a pure rename. The coroutine is private and started by a direct method reference, so only the single call site needs updating. I should still search the project for any string-based StartCoroutine calls that use the old name. The list still grows without limit when every instance is active, and the existing comment notes this. I'm not changing that here. A test should check that an idle instance is reused, that a new one is added when all are busy, and that each effect is deactivated after 1.5 seconds.